The deserializer that binds incoming custom-view conditions still switches on the old `Subject` enum member names: TicketNumber, DueDate, Device, DeviceDepartment, LastModified, FullSearch, ResponsibleGroup and WatchingGroup. The `Subject` enum has been renamed and reorganised, and the presenters already use the new names. The deserializer must use the current names too, so that the project compiles and each subject a client sends binds to the right condition shape. Every subject should keep deserializing to the same kind of payload as its presenter expects.

This factory switches on `subject` and returns an empty condition object of the right generic shape for the JSON binder to fill. It still refers to `Subject` members that no longer match the enum. The custom-filtering presenter now switches on DisplayId, Status, Priority, Subject, Category, LastUpdate, Requester, Assignee, RelatedDevice, RelatedDeviceDepartment, CreationDate, AssigneeGroup, RequesterGroup and ApprovalPath. Those are the names I need here. The old cases are TicketNumber, DueDate, Device, DeviceDepartment, LastModified, FullSearch, ResponsibleGroup and WatchingGroup.

Most of these map cleanly because the operator type tells me what was meant. DisplayIdOperator goes with DisplayId. RelatedDeviceOperator goes with RelatedDevice. RelatedDeviceDepartmentOperator goes with RelatedDeviceDepartment. The two UserGroupOperator cases go with AssigneeGroup and RequesterGroup.

Three cases need more care. The old DueDate case builds a DateOperator single-argument condition with an untyped argument. The presenter treats CreationDate as a date condition dispatched dynamically, so I point this case at CreationDate. LastModified becomes LastUpdate and keeps the same DateOperator/object shape. The empty-condition case was FullSearch; I move it to Watched, which carries no operator or argument, and update the comment to match. Watched does not appear among the presenter cases I have checked, so I still need to confirm it is handled where conditions are presented.

I keep the generic argument types as they are, because changing them would change what JSON clients must send. The Status, Subject, Category, Requester, Assignee and ApprovalPath cases already use names the presenter uses, so they stay unchanged.

A round-trip test per subject should check that each subject returns the expected condition class and argument type. It should also check that date subjects still accept raw JSON values, and that Watched yields an empty condition.